Managed subclasses of AECDbDispRepRailingXSection (and the related AEC wrapper classes) can override getObjectSaveVersion and decomposeForSave, and those overrides take the maintenance release version and the exchangeXData flag by ref. Whatever the override writes to them never reaches the native caller, though. Native code only gets the return value and silently keeps its original maintenance version and exchange flag. Overrides that depend on setting these during save are broken. The values an override writes should reach the native side, as they would for a native override of the same virtual.

Right now the director callbacks for these virtuals receive plain values. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a by-value MaintReleaseVer and passes `ref pMaintVer` into the overridable getObjectSaveVersion. The two decomposeForSave director methods do the same with `bool exchangeXData`. The matching delegate types, SwigDelegateAECDbDispRepRailingXSection_50, _52 and _53, declare those parameters by value too. So the ref in the managed call only ties the override to a local copy on the wrapper's stack frame. When the wrapper returns, the int or IntPtr result goes back to native code and the written maintenance version or exchange flag is lost.

The root cause is the marshalling boundary, not the override. The delegate signature decides what the native side hands over: a value or a pointer. As long as the delegate says "value", nothing inside the wrapper can send a change back. The fix therefore belongs on the delegate and on the director method. Both must take these parameters by ref, so the interop layer marshals a pointer and the override's write lands in the native caller's variable. The delegate and the method must change together, because the method is bound to the delegate and their signatures have to match exactly.

I'm choosing ref over out on purpose. These are in/out parameters: an override may want to read the incoming exchangeXData or maintenance version before deciding, and the public overridable signatures already use ref for them. Another option would be to return a small struct or add a second callback to carry the extra value back, but that reshapes the native director interface for no gain when a by-reference parameter expresses the contract directly. getObjectSaveVersion__SWIG_1, which takes no maintenance version, needs no change.

Edge cases worth checking. bool marshalled by ref defaults to a pointer to a 4-byte Win32 BOOL, while a C++ bool is one byte. I need to confirm how the native director callback typedef declares this argument so the two sides agree on size, or else add explicit marshalling. MaintReleaseVer is an enum, so by ref it travels as a pointer to its underlying integer type, and the native side has to match that as well. A value passed in with no write from the override must come back unchanged.

Other places need the same treatment. The sibling AEC wrapper classes have identical getObjectSaveVersion and decomposeForSave director methods, plus getPlane, where planarity is filled by an `out` call but still taken by value in the director method. Those get the same ref change. The native director code that invokes these callbacks probably has to pass addresses instead of values, and that still needs a look. Several of those wrappers carry comments saying the written value stays local and never reaches native code. Once this lands those comments are wrong and have to be rewritten.

A test should derive a managed class from AECDbDispRepRailingXSection and override getObjectSaveVersion to assign a specific MaintReleaseVer. It should also override both decomposeForSave overloads to flip exchangeXData. The test then drives them through the native path, for example a save to an older version, and asserts that the native side sees the assigned values. It should also check that the override receives the incoming values the native caller supplied, and, for the sibling classes, that getPlane reports the override's planarity back to native code.